The hero script is hard to read because several names say nothing about what they hold. The melee attack method is called `LH`. The hitbox looked up from the "AT" object goes by the generic `thisCollider`. In the trigger handler, the `AttackTrigger` component is stored in a variable named `collider`, which invites confusion with the `Collider2D` parameter. Sibling scripts have the same problem. I'd like these names to describe their purpose so the combat code can be followed and changed with confidence. Gameplay behaviour must stay exactly the same.

The hero class handles input every frame. When Fire1 is held, in the main input path and again inside `Run`, it calls `LH`. That method sets `State` to `CharState.Attack`, finds the "AT" object by name, enables its `BoxCollider2D`, and places it 2 units plus `Time.deltaTime` to the left or right, depending on whether `direction.x` is below zero. Another branch disables the same collider. The trigger handler checks for a box collider tagged "attackEnemy" that carries an `AttackTrigger`, then starts the `dmg` coroutine. None of this logic is wrong. The problem is that `LH`, `thisCollider` and `collider` hide what each one is.

I'm going to rename only. `LH` becomes `MeleeAttack`. Every local holding the "AT" box collider becomes `hitbox`, which matches the existing comment calling it the hero's melee hitbox. The `AttackTrigger` local becomes `attackTrigger`.

I considered caching the "AT" collider in a field, because `GameObject.Find` runs every frame and throws if the object is missing. That would change behaviour and initialisation order, though, so it belongs in a separate change. The same goes for the unused `hitbox` local in `Run`: I'll keep the lookup as it is so nothing about its side effects or exceptions shifts. I also have to check that nothing else refers to `LH` by name, such as animation events, `SendMessage` or `Invoke` strings. A reference like that would fail silently after the rename.

Related files get the same treatment. In the obstacle script, `ch` and `ob` become `player` and the object's own `transform`, and its `dm` coroutine becomes `dmg` to match the hero's. In the dead-zone script, the `Character` local called `enemy` becomes `hero`. Afterwards, a test should confirm that holding Fire1 still enables the hitbox on the correct side, that no input still places it to the right, and that touching an "attackEnemy" trigger still deals damage.